Sanitizing a file name, or a path segment, can still produce a reserved Windows device name such as CON or NUL. This happens when the reserved name only appears after trailing underscores and spaces are trimmed. The output should never be a bare reserved name, because such names cannot be used as files on Windows.

The sanitizer already checks for reserved device names with reservedNamesRegex, and it does so against the name without its extension. That check runs before the final cleanup, where TrimEnd removes trailing '_' and ' ' characters. An input like "CON_" or "NUL " therefore passes the reserved-name check, and trimming then turns it into "CON" or "NUL". The segment-based path sanitizer has the same ordering problem with safeFileName. I could move the trimming ahead of the original reserved-name check. But other steps between the two points could probably still reshape the name, and reordering risks changing how the existing steps interact. Checking again right after the trim is simpler and local.

In the file-name method I recompute filenameNoExtension from the trimmed name and prefix "_" on a match. In the segment method I test safeFileName directly. Both checks skip empty strings. The prefix happens before the max-length step, so truncation still applies afterwards. Tests should pin "CON_", "nul ", "COM1.txt_" and a path segment like "AUX__". Each should come out with a leading underscore, and ordinary names should stay unchanged.